The Russound RNET matrix switch code no longer builds against the rest of the project. It declares protocol constants that the other part of the same class already declares, and it uses old names for the Russound model values. It also sets zone properties from device feedback in a form the property classes no longer accept. Two enumerations it depends on are missing: the extra RNET model revisions and the keypad type setting. The tuner check is a long hand-written list of source types. The code should compile again and keep its current behaviour.

Today the RNET definitions region declares RNET_MULTI_FIELD_BROADCAST, RNET_SOURCE_BROADCAST, RNET_TUNERCMD_SOURCE2_OFF and RNET_TUNERCMD_EVENTID_OFF. The other part of this partial class now declares RNET_TUNERCMD_SOURCE2_OFF as &H12 and RNET_TUNERCMD_EVENTID_OFF as &HE. Those are the same values as the 18 and 14 here, so I can drop the local copies and nothing changes. I'll also drop the two broadcast constants. RNET_SOURCE_BROADCAST is still used when the direct tuner message raises TunerDisplayEvent, so it must be declared exactly once in the class. I still need to confirm the other part declares it with the same value of 16, and RNET_MULTI_FIELD_BROADCAST as 32.

The model checks compare ManufacturerModel against MatrixTypes.Russound_CAA_66 and MatrixTypes.Russound_CAV_66. The other part already uses MatrixTypes.Russound_CAV_6_6, where it used RNetMatrixRev.RUSSOUND_CAV_6_6 before. So I'll use Russound_CAA66 and Russound_CAV_6_6 in both places: the zone index calculation in the ZoneInfo decoder, and EnqueueMessage, which forces requests on these models to wait for an ACK. Some RNET models have no MatrixTypes member at all: RucusRNET1, RNETALLCONTROLLERMODE and Russound_DSM_AVrnet_6. They still need values, because ManufacturerModel stores a MatrixTypes value. I'll put them in a small RNetMatrixRev enum here and number them from 100, past the MatrixTypes members, rather than add Russound-only entries to the shared enum. That only holds if every MatrixTypes value stays below 100, so I need to check that. I'll also add KeypadTypeEnum for the Keypad Type setting: manual, KP121, KP123 and generic. That setting chooses the keypad text width, and something in the class probably refers to it by name.

The ZoneInfo decoder sets Power, Source, Volume, Bass, Treble, Loudness, Balance, SharedSource, PartyMode, Master and DND. Each goes through the parameterised form Value(ChangedByEnum.Device) = x. The property classes now take SetValue(ChangedByEnum.Device) = x, and the NUVO Essentia handler is moving to the same form. I'll switch every assignment and keep the Device tag, so ChangeProperty still knows not to echo these values back to the controller. The conversions do not change. Volume is the raw byte times two. Bass, treble and balance are the raw byte minus 10. Party byte 0 clears both party mode and master, 1 sets party mode only, 2 sets both, and any other value leaves both alone. The Globals.Log calls still read .Value, which stays readable.

The direct and broadcast tuner handlers each test SourceType against AVSourceType.Radio, IpRadio and Tuner. The source type enumeration is being renamed too: SrcNONE becomes None in the source class. A shared check is better than keeping two copies of a name list in step, so I'll call AVSource.IsTunerDevice in both places. I still need to confirm which types it accepts. If it no longer counts radio or IP radio sources as tuners, those sources will stop raising TunerDisplayEvent and will only log the message. I'll update the comment to match whatever it does.

Nothing else in the message paths changes. The broadcast handler still passes Message(20) And &H30 as the broadcast field. EnqueueMessage keeps its ACK behaviour for the two models, now under the new names.

Tests should cover these points. Feed a ZoneInfo frame to a CAV 6.6 instance and check the zone index, volume doubling, the offset of 10, each party byte, and that every change is tagged Device. Check that tuner sources raise TunerDisplayEvent with the right broadcast field and that other source types do not. Check that both models still force the ACK wait on request messages.